Generating the information XML fails with an exception when certain string properties are null, such as Version, Title, PlaceHolder, Series or FilePath. Only Company, Author and Comment currently tolerate null. A library whose metadata is partly filled in should still serialize, with empty attributes for missing values, so that saving and round-tripping do not break on incomplete data.

GenerateXml builds an "information" element from one XAttribute per property. XAttribute throws when handed a null value. Company, Author and Comment are already guarded with a ternary that falls back to string.Empty. Version, Title, PlaceHolder, Series and FilePath are passed straight through, so any one of them being null aborts the whole serialization. The existing comment even calls out this asymmetry, which makes it look deliberate, but nothing suggests those fields are guaranteed non-null. The similar GenerateXml in the sibling class has the same gap, so I'm fixing both together. That way the two stay consistent, and both comments describe the general rule instead of listing three properties.

I'm reusing the same "x != null ? x : string.Empty" form already in the file rather than switching to "??" or a helper, to keep the method uniform. The booleans stay as they are. NameSpace in this method still gets passed unchanged and needs a look. A test should construct the object with each of these string properties null and assert that GenerateXml returns without throwing, with empty attribute values. It should also confirm that non-null values are written unchanged.